In the gear view model, several local variables have names that say nothing about what they hold. In the CATIA connection code, the confirm dialog that offers to register CATIA is called `msg3`, and the success and failure notices are both called `msg2`. In the gear-creation error handler, the cast exception is called `geaEx`, which reads like a typo. A reader has to trace each one back to its declaration to learn what it is. I want these locals renamed to say what they represent, with no change in behaviour, so the connection and error-handling paths are easier to follow and to change later.

Today the CATIA connection routine builds a `ConfirmDialogRequestMessage` named `msg3` when `catiaIsRunning` is true, sends it through `MessengerInstance.Send` with `_appContext`, and checks `msg3.Result == MessageBoxResult.OK` before creating a `RegisterCatiaProvider`. After that, depending on `connected`, one of two branches declares its own `msg2` holding either the success or the failure message. Separately, `OnCreateGearError` casts the incoming exception to `GearCreatorException` as `geaEx` and, when it is not null, sends an `ErrorMessage` built from it. None of this is wrong, but the numeric suffixes hint at a `msg1` that is not among these locals, and `geaEx` looks like a misspelling. So the names don't help anyone reading the code.

I'll rename by role rather than by position. The dialog that asks whether to register CATIA becomes `registerMessage`. The two final notices become `resultMessage`, since each reports the outcome of the connection attempt. The exception becomes `gearCreatorException`, matching its type. I considered hoisting the two `resultMessage` declarations into one variable assigned in the if/else, or merging the branches with a ternary on text and icon. I won't do that. It would change the structure rather than just naming, and the point here is a pure rename that is trivial to review. The two branches stay separate blocks, so reusing the same name in each is legal C#.

For edge cases, I need to make sure no new name collides with an existing local or field in the enclosing method or class. That is most likely for `registerMessage`, which sits right next to the `register` local, and for `resultMessage`, which sits right next to `result`. The names differ, but I'll check the rest of the method's scope, and the class, so nothing gets shadowed. Every use of each variable must be renamed together, including `msg3.Result` in the condition and the first two arguments to `ErrorMessage`. The comments about CNEXT and the error-flag ordering stay as they are, and so does the order of `_gearCreationErrorOccurred = true` before `ResetCreatingGearStatus()`.

No other file references these locals, so nothing else needs to change. Existing tests should pass unchanged. If coverage is thin, a useful test would check that `OnCreateGearError` with a `GearCreatorException` still sends an `ErrorMessage` carrying that exception and its message. Another would check that a connection attempt still sends the success or failure dialog as appropriate.